The target-update form's send-and-confirm code is hard to read. The reply from the radar lands in a variable named int_BB_Flag, which says nothing about what it holds. The result of the send call is stored in int_T and never used. The helper that toggles the input controls takes a bare parameter `v`. Readers should be able to see at a glance what each value means, with no change in behaviour.

In the apply handler, the code disables the inputs through inputState(false). It then sends dataUpdateTarget to 0x202 plus the radar number shifted left by four, sleeps 100 ms, and calls Can_Instruction.SetTarget(2000, 0x203). If that returns 0, the code closes the CAN connection and re-enables the inputs. The return value of SendInstruction goes into int_T, and nothing reads it afterwards. The SetTarget result is called int_BB_Flag. The nearby comment already explains that 0 means the radar confirmed, so the name is the only opaque part.

This is purely a naming cleanup. I'll call SendInstruction without assigning its result, since the result is unused today. I'll rename int_BB_Flag to int_Reply, and rename inputState's parameter `v` to `enabled` everywhere it sets Enabled on the text boxes, the checkbox and the apply button. I'm not going to start checking SendInstruction's return here. That would change behaviour, and it needs its own look at what the value means. The send ID, the sleep, the SetTarget arguments and the 0 comparison all stay exactly as they are. There is no new logic, so the important thing is that the form behaves identically: the inputs are disabled during the send, and the form closes only when the reply is 0.